The shop view code is hard to read because of meaningless local names. In the loop that builds the ten discount-card rows, the per-row copy of the loop counter is called `index2`. In the level-up handler, the reward popup is called `gameObject` in the track branch and `gameObject2` in the discount branch. The first of these also reads like the component's own `gameObject`. Please give these locals clear, consistent names so the code is easier to follow and maintain. Shop behaviour must not change: row text, prices, buy buttons and the reward popup should all stay exactly as they are.

Two places in ShopView carry locals whose names say nothing. The first is the loop over `k` from 0 to 9 that builds the discount card rows. It copies `k` into `index2` and uses that copy for several things: the "打折卡等级" label, the lookups into `m_dictEquipData` at `index2 + 1 + 10`, the comparisons against `DiscountLv`, and the `ClickLvUp` delegate attached to the buy button. The second is the level-up handler. For `ind <= 10` it sets `TrackLv` and pops "Prefab/New/ShowReward" into a local called `gameObject`. Otherwise it sets `DiscountLv` and pops the same prefab into `gameObject2`. In both branches it then fills in the same reward image, its Text child and the `num` text.

The problem is naming only. The `2` suffix suggests a second copy of something, but nothing here needs telling apart. There is only one loop-index copy in this loop, and only one popup per branch. The local called `gameObject` is worse. ShopView probably derives from a MonoBehaviour through `ViewBase`, so that local shadows the component's own `gameObject` property. A reader could easily take it for the view itself rather than the dialog that was just popped. I'll rename `index2` to `index`, and name both popup locals `rewardDialog`, because that is what they hold.

I keep the per-iteration copy rather than using `k` directly in the loop body. The anonymous delegate passed to `AddListener` captures this variable. Copying the counter inside the loop body keeps a separate variable for each row, so each buy button keeps its own index no matter how the compiler scopes `k`. Only the name changes; the copy itself stays. Pulling the two popup branches into one shared helper is also tempting, since they differ only in the level field and the sprite path. But that is a structural change, and this task is just about clearer names, so I leave the branches as they are.

There are scoping points to check. The `if` and `else` blocks are sibling scopes, so declaring `rewardDialog` in each is legal C#. Using the same name also makes the two branches read alike. Renaming to `index` is only safe if nothing named `index` is declared in an enclosing scope of this method. Earlier loops may use `index` in their own sibling blocks, which is fine. A method-level local or parameter called `index` would clash, though, so I still need to check the surrounding method. The row object in this loop is still `gameObject2`; I'm leaving that alone here, although it could be renamed later for the same reason.

Every use of each old name has to move together. For `index2` that means the label, both dictionary lookups, both `DiscountLv` comparisons, the price text and the delegate body. For the popups it means every chained `transform.Find("background")` call. Any use left behind would fail to compile, or worse, fall back to the component's `gameObject` property and quietly point at the wrong object. The compiler will catch most of this, but the `gameObject` case needs an extra read-through for exactly that reason.

Since behaviour should not change, checks should confirm it stays the same. The discount rows should show levels 1 to 10, with effect, content and price read from entries 11 to 20. Rows already owned should hide `disBtn` and `buy`. The next level's buy button should call `ClickLvUp` with that row's own ID, not the last row's. After a level-up, the reward popup should show the "jiasuk" sprite for track upgrades and "dazheka" for discount upgrades, with the right effect percentage and content text.